Every BadgedStateButton on a page ends up sharing one default content view. Assigning a view that already has a parent tries to add it to the button's container a second time. Each button should get its own empty default content, and setting the same view again should not add it twice.

ContentViewProperty is registered with `new ContentView()` as its default value. That expression runs only once, when the static field is initialised, so every BadgedStateButton gets the same instance as its default. A view can have only one parent, so sharing it across buttons is wrong. I'll pass null as the default and use a defaultValueCreator that builds a fresh ContentView for each bindable. Creating one inside the constructor would also work, but a creator keeps the default tied to the property.

The ContentView setter always calls ContentContainer.Children.Add(value). I'll guard that call so it runs only when the value is non-null and has no Parent. This stops a view that is already attached, probably by an earlier assignment, from being added again. _controlStateItems is still recomputed on every set. A test should check that two buttons get distinct default views, and that assigning the same view twice leaves one child in ContentContainer.